When a local file already exists but its size differs from the remote one, the download of that link never succeeds. The row stays pending and the same link is fetched again and again. A link that cannot be fetched at all is also retried without end, and it holds up the rest of the job. A stale or partial local file should be replaced by the fresh download. A link that fails should be marked as an error so the job moves on. The item's progress should still count what was saved.

The current code skips a link when the local file exists and its size matches the remote size. Otherwise it downloads into a GUID-named temp file in the save folder and moves that file onto the final name. File.Move does not overwrite, so when an old file of another size is already there, the move throws. The catch block then reports the error and sets downloaded to false. isError stays unset, and the comment says the file loader's next Select picks the row again. A mismatched file is therefore refetched forever and never replaced. A link that simply fails, such as a missing remote file, loops the same way.

I will delete saveFile just before the move. File.Delete does nothing when the file is absent, so the first download of a link is unaffected. Deleting after the transfer, not before, keeps the old file in place if the download itself fails. I could also switch to an overwrite move, but an explicit delete reads clearly and keeps the two steps visible. In the catch block I will set isError to true instead of downloaded = false. The loader should then pass over the row rather than retrying it. I will also build both paths with Path.Combine rather than joining with a backslash, so a trailing separator in the configured folder does no harm.

The size check opens an HTTP response for every link and probably never closes it. With many links, that can use up the host's few connections, so that helper should close its response too. Tests should pin down four things. A local file of the remote size is left untouched. One of another size is overwritten with the remote content. A missing link ends with isError set and downloaded false, while a good link in another item is still saved. Progress reads 2/2 for an item with two saved links.